In the purchase order controller, two local variables have names that hide what they hold. In the update routine, the list that gathers the product ids of the submitted detail lines is called `positions`. In the delete routine, the string that reports whether deletion worked is called `flag`. Both names make the code harder to read and review. I want each renamed to say what it actually holds, with the update and delete behaviour kept exactly as it is today.

In the update routine, a `List<long>` collects `item.ProductId` for each incoming detail in `pd`. It is used once more, in the loop over `dbpd`: any stored `PurchaseOrderDetail` whose `ProductId` is not in that list is found by `Id` and removed. The name `positions` suggests indexes or line numbers, but the list holds product ids, so a reader could easily misread the removal condition. I'll call it `productIds`, which matches both what gets added to it and the `Contains(item.ProductId)` check.

In the delete routine, a string starts as "Failed". It is returned early if the header is not found, and it is set to "Success" after `SaveChanges` and `UpdatePurchaseOrdersProperty`. Calling it `flag` suggests a boolean. `returnStatus` says it is the status value handed back to the caller. I could also return the string literals directly and drop the variable, but a rename keeps the control flow identical and the change smaller.

Both variables are locals, so nothing outside their methods refers to them. The update only has to cover the declaration and every use inside each method: the add, the `Contains` check, the early return, the assignment and the final return. The string values "Failed" and "Success" stay the same, so callers comparing against them are not affected. No behaviour changes, so no new test is needed. If tests already exist, they should still confirm that the update deletes only stored details whose product is missing from the submitted list, and that delete returns "Failed" for an unknown id and "Success" otherwise.